The hand-maintained protobuf serializer for the PBMessage event types is hard to read because nearly every field access carries a cast to the type it already has. Int fields are wrapped in Int32 casts, string fields and even the empty-string literal in String casts, and the results of reader.ReadInt32 and reader.ReadString are cast again. Please strip this clutter so the read and write paths read plainly. The wire output and read behaviour must stay exactly as they are, because clients and the server exchange these bytes and any drift would break compatibility.

Right now each Write method copies a field into a typed local through an explicit cast, such as casting value.evt, value.code and value.uniqueid to Int32, or value.servicetime to String, before writing the field header and value. The default checks for clienttime, nickname and headimg compare against a string literal that is itself cast to String. On the read side, every ReadInt32 or ReadString result is cast to the type the local is already declared as, and then assigned to the field. None of these casts converts anything. They only add noise, and in a file this repetitive they make it harder to see the logic that matters.

The fix is to drop each cast where the source expression already has the target type. I prefer this over other tidy-ups the code suggests, such as switching the locals to var or folding the temporaries into direct calls like WriteInt32(value.evt, writer). Keeping the explicit Int32 and String locals preserves the existing shape of every block. It keeps the per-field comments next to the lines they describe, and it means each edit is a single token that is easy to verify. Removing the locals entirely would also move the uniqueid and master default checks, which read from val. I want those untouched.

The edge cases come down to whether each cast really is a no-op. If a field like evt were declared as an enum or a wider integer, the Int32 cast would be doing real work, and removing it would either stop compiling or change meaning. The field assignments from int locals, such as value.evt = val, suggest these fields are int, but I still check the declarations. The compiler will flag any that are not. The string comparisons need the same care. With both operands typed as string, != still binds to the string equality operator, so the empty-string check keeps comparing by value. That would only change if a field were declared as object, which I still need to confirm against the message classes.

Behaviour has to stay identical. A uniqueid or master of 0 is still omitted on write, so on read it stays unassigned. Empty clienttime, nickname and headimg are still skipped. A null from ReadString still leaves the existing value in place. Negative ints still go through WriteInt32, which sign-extends to 64 bits and costs 10 bytes. The derived-type rejection through ThrowUnexpectedSubtype is unchanged.

The same kind of cleanup belongs in the sibling partial files of PBMessageSerializer. There, the (object) casts before GetType can go, as can the IExtensible casts passed to AppendExtensionData. The throwaway locals that only alias a list or a freshly read sub-message can be folded away, and the generic list names can become the field names. In those files I check that merge semantics hold: the existing sub-message is still passed into Read, appended lists are still never assigned back, and fresh fish instances still come from default.

A test should serialize representative EVT, evt_20102 and evt_20201 instances and compare the bytes to the current output. It should cover a negative evt, a uniqueid and master of 0, clienttime, nickname and headimg set to null, empty and non-empty, and servicetime set to empty. It should then round-trip those bytes and confirm the field values match, including that an omitted uniqueid leaves the target's prior value in place.